The mode-change handler that turns interpreter modes into a status line no longer builds against the current OBD interpreter. The `OBDMode` members it switches on (Connected, NoAdapter, Timeout, ProtocolSearch, Stopped and so on) are gone, replaced by names such as READ_STOP, READ_PIDS_0x20 and RESET. The event argument now carries `Response` rather than `Id`. The handler should compile against the interpreter as it is now and keep showing the same status texts in the secondary data area. The details dialog should still close once the connection comes up, so users keep seeing connection progress and errors.

Today the handler reads `e.Mode`. If the mode is `NotConnected`, it applies a record with string 31170 and returns. Otherwise a switch groups the modes and builds a `RequestRecord` with `Device2.Status`, a looked-up string and `e.Id`, then hands it to `fragment.ApplySecondaryData`. There are ten groups after that early return. The connected modes use 31157 and also call `DismissDetailsDialog` when the mode is `Connected`. No adapter uses 31110 and timeout uses 31124. Adapter error uses 31225, the protocol modes use 31189, no data or no response uses 31027, and the bus errors use 31005. Connecting uses 31073, initializing uses 31052, and the searching, reading and stopped modes get an empty string. Any mode outside these cases falls through and does nothing.

The problem is that the interpreter's surface has moved underneath this code. Its `OBDMode` members now have upper-case names tied to the steps the interpreter runs through. Its event argument exposes `Response` where this code reads `Id`. The same shift shows up elsewhere. The unregister code now detaches from `ConnectionOpened`, `ResponseReceived`, `ConnectionClosed`, `TimeoutOccurred` and `ProgressChanged`. The error handler reads `Success`, `Error` and `ProtocolName`. The fragment-switch check compares against `OBDMode.READ_SENSORS` where it used `LiveData`. This handler has to follow the same way, or the project does not build.

I want to keep the handler's shape exactly as it is: the early return, the grouped cases and one resource string per group. Only the enum members change, and `e.Id` becomes `e.Response`. Rewriting it as a lookup table from mode to string id would be tidier. But the connected group carries its own side effect, and a table would hide that. A one-for-one rename also keeps the review easy to check against the old grouping.

The early-return mode becomes `READ_STOP`. The connected group becomes `READ_PIDS_0x20`, `READ_WAKEUP` and `READ_DTCSMIL_WHILEINITIALIZING`, and the dialog is dismissed on `READ_PIDS_0x20`. The six protocol cases become the describe, set, autodiscovery and CAN receive-address modes. The two no-data cases become `AUTODISCOVERY_NOTFOUND` and `READ_OBDREQUIREMENTS`. The three bus-error cases become the receive-address variants. The empty-text group covers `READ_SENSORS`, `READ_CANCEL`, `END_KEEP_ALIVE` and the higher PID reads. How well each new name fits the old meaning is not obvious in every case. The `KEEP_ALIVE` to timeout pairing and the `ATTEMPT_BAUDCHANGE` to adapter-error pairing are examples, and those pairings still need a look against the interpreter's own notes.

Edge cases come from the enum itself. Any new member not listed here still falls through silently and leaves the previous status on screen, as before. The dismiss must stay tied to a single mode. If it moved to the wrong one, the dialog would close too early or never. `e.Response` may be null or empty on some events, and `RequestRecord` probably has to cope with that the same way it coped with `Id`. The other changed call sites can be checked alongside: the event subscriptions, the `Success` and `Error` reads in the error handlers, and the `READ_SENSORS` check. Further files may still reference the old names.

A test should feed every mode listed here through the handler. For each one, it should assert the resource id in the record passed to `ApplySecondaryData`, and an empty string for the last group. It should check that the record carries `e.Response`. It should check that `DismissDetailsDialog` runs only for `READ_PIDS_0x20`. It should confirm that `READ_STOP` applies 31170 and returns without entering the switch. Finally, an unlisted mode should apply nothing.